Float attribute and value parsing in the codec depends on the machine's current culture. On locales that use a comma as the decimal separator, values like "1.5" read from files parse wrongly or fail outright. Parsing should give the same result on every machine, whatever its regional settings.

Right now two spots parse floats with the plain float.TryParse overload. One is the helper that reads a float from an XML attribute via element.Attribute(attributeName). The other is the one that parses a string value near line 662. That overload uses the current culture. On a machine where the comma is the decimal separator, "1.5" fails, or the '.' gets read as a group separator, so the same file gives different numbers. The comment on the attribute helper already notes this risk. I'll pass CultureInfo.InvariantCulture to both calls. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the plain overload, so only the culture changes and exponents and signs still parse. That needs a System.Globalization using. I'll also rewrite the comment to describe the new behaviour.

One edge case: with AllowThousands, a comma in the data now counts as an invariant group separator, so input written in a comma-decimal culture probably won't round-trip as a decimal. A test should set CurrentCulture to something like de-DE and check that "1.5" parses to 1.5 through both paths. It should also cover empty and missing attributes still falling through.